The relive/death handler doesn't compile. Its calls to the main player's PlayEffect pass four arguments, but PlayEffect doesn't take that many. This is one of several call sites breaking the build, and the project needs to compile again so it can run.

In the death and relive handling, the code calls Singleton<ObjManager>.Instance.MainPlayer.PlayEffect twice: with effect id 12 in one branch and 11 in the other, each followed by three nulls. Those calls are rejected because PlayEffect probably takes an effect id plus two optional parameters, not three. Other files in the same cleanup have the same kind of mismatch, such as over-qualified type names, a wrong named argument and missing generic type arguments on event registration. So this looks like fixing calls to match the real signatures rather than a change in behaviour.

I'll drop the extra null so each call passes the id and two nulls. I'm not adding an overload, because the existing signature is the correct one and the calls are what's wrong. I still need to check what the two remaining parameters mean, to be sure null is still fine for them. The effect ids, the 30005 sound and the UI cache clearing stay as they are. The first test is a clean build. After that, dying and reviving should still play effects 12 and 11.